The device-process code still refers to enum members by their older alternate names: ABB_Robot and StepMotor for device types, and short state names such as GEN_SCAN, FIND_EN_WP, LOOP_RECOG, GEN_WELD, WELD_MOTION and NO_EN_WP for the system state. Each value now has two names, which makes the state machine hard to read and the enums hard to clean up. The alternate device-type names are being dropped. This code should use only the canonical names, such as ABBRobot and SM_3Axis, so it builds once the aliases are gone and keeps choosing the same hardware and moving through the same states.

This file does two jobs. First it reads DeviceType from the stored info, casts the parsed integer to Platform.DeviceType, and picks a creator. ABB_Robot goes to AbbRobotCreator and StepMotor goes to SM_3Axis_Creator. Later, once the robot connects, a StepMotor device gets its per-axis dictionaries set up. Second, it drives part of the process state machine. GenerateScanNodes runs on GEN_SCAN and moves to LOOP_RECOG on success. GenerateWeldInfo runs on GEN_WELD and moves to WELD_MOTION. Both fall back to FIND_EN_WP after bumping wpId when generation fails. FindNextEnabledWp scans workpieces until one is enabled, which leads to GEN_SCAN, or until wpId is greater than 100, which leads to NO_EN_WP.

The trouble is that these are alias names. In the DeviceType enum, ABB_Robot = ABBRobot and StepMotor = SM_3Axis are extra entries tacked on after ZhenKangRobot = 2. The enum is being cut back to ABBRobot, SM_3Axis (which is 1) and ZhenKangRobot. Once that happens, every reference to the old names stops compiling. The SYS_STA names used here very likely stand in the same relation to GENERATE_SCAN_NODE, FIND_NEXT_ENABLED_WP, RECOGNIZING, GENERATE_WELD_PATH, WELDING and FINISH. I still need to confirm in the SYS_STA definition that each old name has the same numeric value as the name I swap in. Two names for one value also mislead readers: NO_EN_WP and FINISH look like different outcomes even though the other modules treat them as one.

I considered keeping the aliases and marking them obsolete, but that keeps the double vocabulary alive in every switch and comparison. A direct move to the canonical names is a mechanical rename in each comparison and assignment. It changes no control flow. The error path still increments wpId and still posts message 101 with the return code, and the wpId limit of 100 stays as it is.

The edge case that worries me most is the end-of-list transition. FindNextEnabledWp will now set FINISH instead of NO_EN_WP. The finishing module still tests sysSta against PROCESS_FINISH, so it has to move to FINISH at the same time for the two to agree. I should check that no other place still expects a separate "no enabled workpiece" state. For the device switch, the integer stored in DeviceType keeps its meaning, since the canonical members carry the values the aliases pointed to.

This can't be done in one file. Every module that names SYS_STA, DeviceType, AxisType, GrooveType, InputType or PathType by the old spellings has to move at the same time, or the build breaks. That covers the scan-retry logic, the weld-by-node loop, the manual jog input and the CP runner. Some of those neighbouring mappings are not obvious one-to-one renames, for example SYS_CALI, the PathType check and the SearchDirection value. I want to look at each one against its enum definition rather than assume it keeps the same meaning.

A test should pin down the behaviour that must not move. A stored DeviceType of 1 should produce the SM_3Axis creator and the axis setup after connection, and the ABB value should produce the ABB creator. On the state side, a failed scan or weld generation should advance wpId and land on FIND_NEXT_ENABLED_WP. Success should lead to RECOGNIZING or WELDING. An enabled workpiece should lead to GENERATE_SCAN_NODE, and running past workpiece 100 should end in FINISH.